When `UpdateWeaponAppearance` gets a weapon avatar entry that is non-positive or has no template, it returns without calling the callback. Callers waiting on it then hang or never continue. The callback should always fire, immediately in those cases. Separately, destroying a stray second `WarriorLoader` currently clears the shared instance, and it should not.

Right now `UpdateWeaponAppearance` exits early when `weaponAvatarEntry <= 0` or when `TemplateDict<int, AvatarTemplate>.GetTemplate` returns null. The comment even says `callBack` is not invoked in either case. Anything chained on that callback, such as finishing avatar setup or moving a loading flow on, probably never runs for weaponless or misconfigured entries. So I'll invoke `callBack` (null-checked) right before each early return and update the comment to match. Making every caller handle a missing callback is the other option, but it spreads the fix around and is easy to get wrong, so I'm not taking it. Tests should pin down that the callback fires exactly once for entry 0, for a negative entry, and for an entry with no template, and that a null callback doesn't throw.

`OnDestroy` sets `Instance = null` unconditionally. If a duplicate loader gets destroyed, that wipes out the live singleton. I'll clear it only when `Instance == this`. A test should destroy a non-current loader and assert that `Instance` is unchanged.